When I play-test a level from the editor and it completes, the level-completed dialog works the first time. After I continue back to the editor and play-test again, the second completion fails. The stack of open modal dialogs apparently still holds the dialog that was destroyed along with the previous level scene. Repeated play-tests should each show their completion dialog normally.

Dialogs.Modals is a plain static list. A dialog that belongs to the level scene is destroyed when that scene unloads, and this happens without CloseModals ever running, so the list keeps a destroyed reference. On the next play-test, whatever looks at the top of the stack probably sees that dead entry and not the new formLevelCompleted. I could hunt down every scene-load path and call CloseModals in each one. That is fragile, though, because any new load path would bring the bug back. Instead, I'll keep the list private and have the Modals getter remove destroyed entries (Unity's `!d` check) before returning it. Every caller then sees only live dialogs, and the public name stays the same.

In the editor test, I'll set moves and chests to their minimum so a play-test completes immediately. Then I'll loop twice over play, check that Top is formLevelCompleted, click continue, and check that the active scene is back to editor. The second iteration is the one that pins the bug.